The contracheque (payslip) printing handler lives in a form alongside the licitação handlers instead of in the form that should offer it next to the other HR and registration options. The option needs to be reachable from the right form, with its permission check and messages unchanged.

Today btnImpressaoContraCheque_Click sits in another form, next to btnItemAtaLicitacao_Click, and this form has no such handler. The handler checks formulario.EstaNoModulo("frmImpressaoContraCheque", 5). If that passes, it creates a frmRelatorioRH and uses reflection to find its non-public instance method btnFiltrar_Click, then invokes it with the original sender and EventArgs. If the method is missing it shows "Método de filtro não está disponível no Relatório!", and without permission it shows "Acesso Negado". I'm moving the handler here verbatim instead of rewriting it to call a public method on frmRelatorioRH. That keeps behaviour identical and keeps the move separate from any redesign of the report form.

Other things need to follow the move. This file probably needs System.Reflection imported for BindingFlags. The designer wiring has to change on both sides: the old form must stop subscribing a handler that no longer exists, and this form's button Click must point here, or the build breaks. A test should pin both outcomes. With module permission, clicking reaches frmRelatorioRH's filter. Without it, the access-denied message appears and no report form is used.